When a report is generated for a DALDARA 2k ALW device, the configuration tab loses the user's unsaved edits. Any pending changes, such as an edited long tag, start point, alarm current or current mode, or error-mask settings, are forgotten. The stored alarm configuration is also replaced with whatever the device returns. A report should only read the device and fill in its own view. It should leave the tab's edit state and pending alarm configuration alone, so the user can still write their changes afterwards.

The method that copies device values into a view is shared by the configuration tab and by the report path, since it takes a `view` argument that can differ from the plugin's own `this.view`. Right now it always clears every change and invalid flag: `longTagChanged`, `longTagInvalid`, `startPointRadChanged`, `startPointRadInvalid`, `alarmCurrentChanged`, `currentModeChanged`, and the `hartErrorChanged`…`ds33ErrorChanged` group. It also always overwrites the field `alarmConfiguration` with `device.AlarmConfiguration`. Both of these are plugin-wide state that belongs to the edit tab. So when the method fills a report view, it quietly throws away what the user was editing.

The simplest fix is to guard those two state updates with `view == this.view`. The view-specific assignments stay unconditional, including `BtnReadEnabled` and `BtnWriteEnabled` and the display values, because each view needs them filled. `AlarmCurrent` and `CurrentMode` already read `device.AlarmConfiguration` directly rather than the field, so the report still shows device values without touching `alarmConfiguration`. I could split the method into a report version and an edit version instead, but that would duplicate a long block of assignments. A reference check keeps one code path. I'll add a short comment saying why the guard exists.

Edge case: if the report view could ever be the same object as `this.view`, the flags would reset as before, which is correct for a normal read. I should check whether other plugin fields further down in this method are also tab state and need the same guard. A test should edit the long tag and alarm current, run a report, then confirm the changed flags and `alarmConfiguration` are unchanged and that a write still sends the edits.